A registration key written with forward slashes, such as "Root/RPMRegistration/{guid}", does not yield its id. Only backslashes count as separators today, so the id lookup fails and the registration gets dropped. Both slash styles should separate segments so these keys resolve like backslash keys.

Right now RegKeyToGuidId trims trailing backslashes and forward slashes, then splits only on backslash and takes the last piece. With a forward-slash key the whole trimmed string comes back as the "segment", Guid.TryParse fails, and the method throws. The comment there says callers that load registrations catch this and drop the entry, so a valid registration disappears without complaint. The sibling method that returns the raw segment uses the same split, so it hands back the whole path instead of the id. The trimming already treats both characters as separators. Only the split leaves forward slash out, so I'll split on both in both methods and keep them on the same rule, as the sibling's comment says.

The old comment notes that forward slashes are not split on. I'll rewrite it to describe the new rule. Edge cases are mixed separators, a trailing slash of either kind, and a bare guid with no separators at all. Tests should check that backslash, forward-slash and mixed keys all give the same Guid, that a non-Guid last segment still throws, and that the raw-segment method returns the last segment for a forward-slash key.